Several parts of the output window don't match what the model or the Output Control ask for. A heat exchanger's Type, thermal link and LMTD columns and a compressor/fan's Model and Number columns come out blank or wrong. After a junction is hidden, its type's page stays on the junction output even when no junction of that type is shown. Ticking "Save Model When Results are Transferred" does not save anything. The transient Max/Min table has empty columns wherever the pipe list holds a text parameter. The output should show what the windows hold, and the options should do what they say.

Today `SummaryText` answers only a few text-only parameters: a junction's name, a valve's type, a tank's type and a valve's state at a time step. A heat exchanger's type and thermal link get no branch. Neither do a compressor/fan's number, model and impeller, so those summary columns come out with nothing useful. I will add a branch for each. For the compressor texts I don't want a second copy of the wording. I'll reuse `JPump.FillJctTypeMDGrid`, which already builds the column texts of the junction type table, pick its entry for the parameter, and strip the leading character it puts in front. That way "Fixed Pressure Rise" and "2 Parallel" read the same in both places. The thermal link shows the linked exchanger's number, or blank when it has none.

The LMTD needs its own calculation, `HexLMTD`. It takes the differences at the two ends between the gas stagnation temperatures and the second stream: inlet against inlet for parallel flow, and inlet against outlet otherwise. Cross-flow and shell-and-tube exchangers take the counter-flow form. Two edge cases need handling. When there is no second stream, the value falls at or below the N/A marker and passes through as N/A. When the two end differences are equal, the log form divides zero by zero, so I return the difference itself.

The junction tables skip a type with no shown junction using `Continue For`. That skip leaves the page built on an earlier fill in place, so a stale Valve page lingers after J3 is unticked. The fix is to remove the grid's parent docking tab page when it exists, then continue. Checking that the parent really is a `C1DockingTabPage` covers the first fill, when the grid may not have a page yet.

`MNU_EditTransfer` copies flows, pressures and valve states but never looks at `OutputData.SaveModel`. Calling `MNU_FileSave` at the end when that flag is set is the smallest change, and it goes through the normal save path. I still need to confirm the run actually reaches `MNU_EditTransfer` when Transfer Results to Initial is ticked. The test saves the model first so that there is a file to save to.

`FillTransientMaxMinTable` sizes the grid as six columns per parameter. It skips text-only parameters inside the loop, but the column offset comes from the parameter's position, so each skipped parameter leaves six blank header columns. I'll filter the number parameters up front and lay them out by their index in that filtered list. Grid width and offsets then agree, and the first number parameter starts at column 1.

The tests work the chain model and the two-pressure model against hand figures.
- The LMTD is (221.858 − 63.209)/ln(221.858/63.209) ≈ 126.354 °F, which agrees with Q/(UA).
- The tank summary temperature should be the tank's 68 °F, not the gas's 286.79 °F. I should check where that value comes from.
- The valve's design factor column should read 1.4 on J3 and the default 1 on J1.
- The text columns should read "Fixed Pressure Rise", "2 Parallel" and "Counter-Flow".
- All Junctions should list 1, 2, 4, 5, 6 with no Valve tab.
- The reopened model's initial flow should be about 4.4004E-4 lbm/s.
- The Max/Min headers should all be non-empty, with Max Vel. In near 5.4631 ft/s.